MyMath.Trunc and MyMath.Floor give the wrong answer when the value is an exact multiple of a fractional accuracy. Trunc(0.7, 0.1) and Floor(0.3, 0.1) come out one step low, because the binary quotient falls just under the whole number. Callers expect 0.7 and 0.3 back.

Both functions divide value by accuracy, then truncate or floor the quotient, convert it with Convert.ToInt32 and multiply back by accuracy. In binary floating point, 0.7 / 0.1 evaluates to 6.9999999999999991, so Math.Truncate gives 6. Likewise 0.3 / 0.1 is 2.9999999999999996, which Math.Floor turns into 2. The cause is representation error in the quotient, not the truncation itself. I will round the quotient to 9 decimals before truncating or flooring, so a value that sits within that tiny error of a whole number is treated as that number. Comparing against an epsilon would also work, but rounding keeps each function to one line. A quotient that is honestly fractional, such as 1.4 / 1, still truncates or floors as before. Negative values such as Floor(-1.2, 1) still give -2. Convert.ToInt32 still throws OverflowException when the quotient is outside the int range.

The tests should pin Trunc(0.7, 0.1) to 0.7 and Floor(0.3, 0.1) to 0.3. They should compare to 9 digits, since the result c * accuracy is itself computed in floating point. The existing integer-accuracy cases should stay green.